Many Serial and TCP protocol classes each carry their own copy of the logic that moves a point's claimed offsets to a new range within a station's offset table. The copies are meant to behave the same, but they can drift apart and are tedious to maintain. Consolidate this so all protocols share one implementation.

Today, when claimedOffsets is non-null and mapFromRow.offsetValTable has an entry for stationNo, each protocol builds the range from the offset up to, but not including, offset plus the point count. It throws the "same profile row offset already mapped" resource exception if an offset in that range is already in the station's table and not among the claimed ones. Otherwise it removes the old claimed offsets, appends the new range and returns that range as the new claimedOffsets. The same block is repeated in many Serial and TCP protocol files, with only the variable names differing.

I'll move this into one method on the mapFromRow object, MoveMappedOffsets. It takes the station, the current claims, the start, and the exclusive end, and returns the new list. Passing the end instead of a count keeps each call close to its old loop bound. The order of the steps has to stay the same: every check runs before anything is removed, so a conflict leaves the table untouched. A test should cover three things. An overlapping range must still count as valid when it overlaps only the point's own offsets. A conflict with another point must throw without changing the table. On success, the table must end up holding exactly the new range in place of the old.